When the connection drops, the client sometimes queues two reconnect attempts instead of one. This happens because closing the socket wakes the socket thread, which triggers the disconnect handling again. A lost connection should produce exactly one reconnect, even when the handling runs on the socket thread.

Right now `Out` checks `Socket_Thread_Flag` and then closes `clientSocket` and nulls it. It enqueues `SocketCoroutine.Reconnect`, and only after that clears the flag and aborts `Socket_Thread`. Closing the socket ends the blocking read on the socket thread, and the read path calls `Out` again. That second call can arrive before the flag is cleared, pass the guard, and enqueue a second reconnect. It can also touch `clientSocket` after it has already been set to null. The doc comment claims repeated calls queue a single reconnect, but the ordering doesn't guarantee it.

My fix is to clear the flag as the first step inside the guard, before anything that can wake the other thread. Reordering is enough for me. A lock would be heavier, and I'd want to check how the read loop handles the abort first. Even with the new order, two callers reading the flag at exactly the same moment could still both get through, because the check and the clear are separate steps.

The doc comment needs rewording to give the real reason. A test should close the connection and assert that exactly one reconnect is in `socketQue`.